The rebar layer members on concrete sections (the bar count, the centre/cover coordinate and the bar reference) have terse single-letter names that are hard to read and easy to confuse. The project is moving those members to descriptive names, and the related files are being updated to match. The drilled-shaft (CIDH) section builder and its CCP variant in this module still use the old names, so they need to follow. The built sections must stay exactly the same: same default values, same bar-count limits and the same CCP reduction.

In this module, the drilled-shaft section builder sets up one longitudinal rebar layer on the section. It takes the layer through `RStop(BinaryResources.GetInt(1))`. It sets `.N` to a dummy count, `.C` to a dummy coordinate and `.R` to a bar from `CountryLookup.Rebars`. When a longitudinal area value is present and positive, it divides that value by `R.Ast` and clamps the result between `GetInt(15)` and `GetInt(42)` to get a new `N`. The CCP wrapper then renames the section and does an integer division of `N` by `GetInt(3)`, with a lower bound of `GetInt(15)`. None of that logic needs to change. Only the member names it reaches through change: `N` becomes `Position2`, `C` becomes `CentreCoord` and `R` becomes `Bar`. The sibling auger-cast builder, the shear design code and the load test helpers are moving to the same names, and rebar `D` is becoming `Diameter`.

I'm doing a plain rename at each use site. I'm not adding compatibility aliases on the layer type. Keeping the old names next to the new ones would leave two spellings in use and defeat the point. `Position2` is an unclear name for what is plainly a bar count here. Still, it is the name the project is moving the layer member to, so I match it rather than invent a local one.

The type-sensitive spots need care. The clamped `CInt(...)` result is assigned to `N`, and the CCP path reads it back through `CLng(...)` before the `\` division. I want to confirm that `Position2` has the same numeric type `N` had, so the conversions and the `Math.Max` overload resolve the same way. The `aAst > GetDouble(8)` guard against dividing by zero has to stay where it is. Once this file compiles, I also need to search the project for any leftover `.N`, `.C` or `.R` on `RStop` or `RSbot`, and for rebar `.D`.

For tests, a drilled-shaft section built with and without a longitudinal area value should keep the dummy values or the clamped count as before. The CCP section should end up with that count divided as before and never below the lower bound, and the section name should still be rewritten to "-CCP". Comparing layer values before and after the rename is enough to show the behaviour is unchanged.